When a venue's "Plan your visit" text contains a '%' or '#', the text is shown wrongly or cut off. The "About" screen has the same fault. Venue texts such as "100% step-free, lift #2" should appear exactly as written on both screens. Non-ASCII characters must still display correctly.

The activity passes ViewModel.PlanYourVisiDetailstHtml to DescriptionWebView.LoadData and declares UTF-8 in both the MIME type and the encoding. LoadData treats its string as URL-encoded data, so a '%' starts an escape sequence and a '#' ends the content as a fragment. Percent-encoding the HTML before loading would work, but it is easy to get wrong. LoadDataWithBaseURL with a null base URL and a null history URL takes the HTML as plain markup, so '%' and '#' show as written. I keep the same "text/html; charset=utf-8" MIME type and "utf-8" encoding so non-ASCII text stays intact, and I update the comment to match. The property name has an odd spelling, which is unclear, and I leave it alone.

The activity that shows ViewModel.DescriptionHtml uses the same LoadData call and needs the same fix. A UI test should set the Harbour node's PlanYourVisitDetails and Description texts to include '%' and '#', then check that both screens show the full string.